The customer statistics control (ctlS_Kundenstatistik) starts with some fields still Nothing: the customer dataset, the map overlay and the variety-statistics dictionary. Any code that uses them before something assigns them fails with a null reference. These fields should be ready to use as soon as the control exists.

Right now `ds` is declared as `Dim ds As dsKunden` and its own comment says it stays Nothing until something assigns it. `layer` is a bare `GMapOverlay`, and `dicSAI5` is a public `Dictionary(Of String, String)` with no instance behind it. Code that fills the dataset, adds markers to the overlay or writes Sorten entries into the dictionary has to hope that an earlier step created the object, and calling a member on a Nothing field fails. The fix is to construct all three where they are declared. The overlay is created with the id "Kunden". I'm keeping the single marker field as it is, because its documented contract is that it stays Nothing until a marker is stored.

I'll update the `ds` comment so it no longer says the field stays Nothing. Initialising at the declaration probably makes any later explicit `New` assignments elsewhere redundant, so those still need a look. They may also replace the overlay instance after it has been added to MainMap.Overlays, which should be checked. Because `dicSAI5` is public, other code may also assign it. A test should create the control and check that all three fields are non-Nothing before any setup method runs.